In Critter's score popup fade, the local variable holding the computed opacity is called `sec`. That suggests seconds, but the value is an alpha fraction. It should be renamed so readers see that it is the popup's opacity, with no change in behaviour.

The popup update moves the score text upward each frame. It then computes `(scoreFade - _data.scoreDuration) / scoreFade`, clamps it at zero from below, and writes it into `_data.scoreColor.a` before applying the colour to both `scoreEffect` and `scoreText`. The value is dimensionless and goes straight into an alpha channel, yet it is named `sec`. That invites someone to treat it as a time and, for example, add it to a timer. The comment just below already talks about the timeout sharing the fade's timer, which makes the confusion even more likely.

I'll rename it to `alpha`, since that is what it becomes. I'll leave the formula and the lower clamp alone, and I won't add an upper clamp, because that would change behaviour. This matches the naming cleanups going in alongside it elsewhere. No test should notice a difference. The only check is that popups still fade the same way and reach zero opacity without going negative.